The `#if REPEAT // built in …` comments in the `*_Search` partial classes still point to the old `X_Search.2.cs` files. The generated criteria partials are now named `X_Search.Criteria.cs`. The comments should name the right file so anyone tracing where a member is really built ends up in the right place.

In this file, three blocks inside `MergeRequestOthers_Search` are wrapped in `#if REPEAT`: the `SysDataSP` default of "prSelectMergeRequestOthersJSON", the `Search()` builder, and the `EntryID_1`/`EntryID_2`/`ObjectsFK_1` range properties. Each carries a trailing note saying the member is built in `MergeRequestOthers_Search.2.cs`. The real definitions probably now live in a file named with the `.Criteria.cs` suffix, so the note sends readers to a file name that may no longer be used.

I only need to change the comment text: `.2.cs` becomes `.Criteria.cs` on all three directives. `REPEAT` stays as it is, so what the compiler sees is unchanged. I won't delete these guarded blocks either; they are useful as a local reference. The same stale note appears across many other `*_Search` partials, including Contract, TaxAudit, Visitor and StampDuty, and I'm updating them all together. Afterwards I should grep the whole project for any remaining "_Search.2.cs" mentions. There's no behaviour to test, but a clean build confirms nothing changed.